The Layer menu's "recalculate emission" command should refresh the stored emission level of every parking lot on the active layer. Each lot's level must come from its own inputs using the RLS-90 formula 37 + 10·lg(N·M) + DP. Today it is not guaranteed that every parking lot gets its own result, so stored levels can be stale or wrong after a bulk recalculation. Users rely on this command to update whole layers without editing each object.

The recalculation command sits under Layer in the main menu. It is meant to walk all shapes of the active layer (Form1.ALayerName) and write a fresh day level into the LME_D result field. For parking lots it has to read that object's own EMI_TYPE, CALC_TYPE, P_TYPE, DP, N and M_D. Some parking-lot handling in the recalculation path probably does not reach every shape with that shape's own values. One possible cause is a branch keyed on the wrong object type. Another is a calculation reusing the first shape's inputs. I still need to look at the loop and the per-type dispatch to confirm which.

I want the fix in the per-shape loop itself. A special pass just for parking lots would duplicate the dispatch the command already has. Each shape should get its own inputs read fresh and its own result written back. Nothing carried over from the previous iteration should affect it. The edge case that matters is two lots that differ in only one input. If they come out with the same level, the code is sharing state or skipping shapes.

For the test I build a project with one parking-lot polygon through Projekt_mit_Objekt and clone it with AddShape. I give both shapes N = 10 and DP = 0, with M_D = 1 on the first and 2 on the second. Then I set ALayerName to "L" and click RecalcEmissionToolStripMenuItem. By the formula the first lot should read 47.0 dB(A). The second should read about 50.0, since 10·lg 20 ≈ 13.01. I compare to two decimals, and the distinct values prove each lot was computed separately.